The data access class for calls (CLDCSGCHI) still picks its connection with the old DBTIPO.DBAZIEN selector. The rest of the project is moving to one consistent set of database selectors, and this class no longer fits. Every query here reads company tables: the filter lookups, organig, nnmodrich, the open-call check, and the calop and calend calendars. These queries should go through the current company-database selector so the class builds and keeps reading the same data. No query text or return behaviour should change.

Every data method in CLDCSGCHI passes DBTIPO.DBAZIEN to OpenRecordset. That covers the filter read into the "FILTRI" table, the organig lookup by og_progr, the nnmodrich read into "NNMODRICH", and the read keyed on mc_matric and mc_dataril. It also covers the open-call check on op_codlead and op_codtchi, the calop and calend reads for a calendar code and year, the join of organig with the operator calendar, and the bare calop existence test. All of these are company-level tables, so they belong on the company database.

The selector names are being tidied up across the project. In the menu class, DB_SECURITY becomes DBAZI. In the social class, CLE__APP.DBTIPO.CNO becomes DBAZI, and its summary comment now names DBAZI as the selector for operator and connection data. In the stamp-duty class, DBAPP becomes DBPRC. DBAZIEN is one of the names being retired, so this class has to move to DBAZI with the others. If it doesn't, it probably stops compiling or ends up out of step with the rest of the code.

I could keep DBAZIEN alive as an alias inside the enum, or add a local constant in this class. I won't. An alias would leave two names for one database, which is exactly what the cleanup removes, and the other classes are switching call sites directly. A plain one-to-one swap at each call keeps this class consistent with them and changes no logic.

The surrounding behaviour has to stay exactly as it is. The OpenRecordset overloads that take a table name ("FILTRI", "NNMODRICH") keep that argument. The calendar loader still returns False when no calop header exists for the code and year; dttCalend is then left unassigned, and on True calend may still have no rows. The organig lookup still clears dttTmp when there are no rows. The open-call check still leaves the open call in dttTmp on True and clears it on False. The inline check on the calop query's row count stays as one expression. None of the SQL strings change, so the only real risk is a call site I overlook.

So I need to replace every DBAZIEN in the class, and then search the project for any other reference to DBAZIEN, DB_SECURITY, CNO or DBAPP in call sites or in the DBTIPO definition, which still needs a look. I should also confirm that DBAZI really resolves to the same company connection DBAZIEN used. The social class comment ties DBAZI to operator and connection data, so that mapping is worth checking before I assume these company tables land in the same place.

A test should pin down that each method still reads the company database. The calendar loader should return True for an existing code and year, and False with no calop row. The organig lookup by og_progr should find a known entry. The open-call check should find an open call whose status is not in 'C' or 'Z', and report none otherwise. The filter and nnmodrich reads should fill the named tables inside the returned DataSet. These checks catch a selector that points at the wrong connection, not just one that compiles.